Every character in the test world should start out owning the default portrait (head icon 0), as a real new character does. Tests should not have to grant it by hand, and the portrait window should list it only once.

Right now the setup callbacks passed to SwordsmanWithPortraits put both 0 and 1 into c.headIcons. Icon 0 is the starting portrait every player owns, so the tests are making up for a test world that leaves it out. Once the world gives 0 to every character, which is the aim, those explicit Add(0) calls would probably put a second 0 into headIcons. The portrait window could then show the default icon twice or report a wrong count. I could make the world builder skip duplicates instead, but that would hide setup mistakes. I would rather each callback state only what differs from a fresh character, which here is owning icon 1 and, in the second test, wearing it.

Besides these two tests, other places that seed headIcons with 0 still need a look, and they should get the same cleanup. The tests should pin down a few things. The default portrait shows up exactly once and already unlocked. The essence-upgrade path still works with only icon 1 granted. Selecting headIcon = 1 still shows as worn in the PlayerHeadIconUseWnd view.